In the cable-list builder, two parameters have unclear, meaningless names: the Hashtable that maps object IDs to objects, and the BackgroundWorker used for cancellation. Every lookup and cancellation check in this long method reads as an opaque token, so it is hard to tell what is being looked up or why the method stops early. The same two parameters carry the same unclear names in other helpers of the project. I want them to have descriptive names that are consistent everywhere they appear, with comments to match, and no change in behaviour.

BuildCableLists takes the component list, a reference circuit, the project, a Hashtable, a translations object and a BackgroundWorker. The Hashtable is the project-wide ID lookup. A comment in the method says each connection component is stored under its ID and its circuit under the negated ID. The CollectObjectIDs overloads confirm this: they write the object at +ID and its owner at -ID. The worker is checked once per table, and if CancellationPending is set the method returns null so the caller knows the run was abandoned. Both parameters are named with unclear tokens, _f1ceb_ and _f31a3_. In the deeply nested connector-resolution code, lines like "_f1ceb_[ln_wire._f39f4_] as FTConnector" give no hint that this is an ID-to-object lookup.

I will call them object_table and background_worker. I am not using something like id_map, because the table holds mixed entries: components, circuits, lines, connectors and owners under negated keys. object_table fits that, and it also matches the name I want in CollectObjectIDs and _f30db_, so one concept has one name across the code. In the same pass, the out/ref boolean becomes changed_flag and the zoom parameter in the drawing code becomes zoom_factor. This method has neither of those.

I am keeping the scope to parameter names. Fields such as _fd4a_, _f19be_, _f39f4_, _f39f5_ and _f28fd_ are also unclear. But they belong to other types (HarnessCable, CableWireEntry, the wire data), and renaming them would touch every user of those types. That is a larger and riskier change than this readability fix. Parameter renames are local to each method body, which makes them easy to check.

Comments have to follow the rename. The comment above the SortIdsByDesignation loop names the table directly and needs the new name. The XML doc comments elsewhere that mention the worker or the zoom need the same update. Otherwise the docs would refer to identifiers that no longer exist. The comment about cancellation returning null is still correct and only reads more clearly now.

There is one edge case. C# parameter names are part of the call surface for named arguments. If any caller passes something like "_f31a3_: worker", that call will stop compiling after the rename. I still need to search the callers of each renamed method for named-argument use. Reflection or serialization by parameter name seems unlikely here, but it is worth a quick search. Aside from that, the lookups, the ContainsKey guards, the "is FTComponent" and "is FTLine" checks, and the null returned on cancellation all keep the same semantics. Only the identifiers change.

For verification, the build compiling cleanly is the main check. Beyond that, a test should pin down the behaviour that must not move. Building cable lists from a small project with a known set of harness cables and wires should give the same rows as before. The same builder, given a worker whose CancellationPending is already true, should return null. For the tri-connector analysis, the changed flag should be set only when new bridge data is created. A snapshot comparison of cable-list output before and after the rename would catch any accidental substitution inside the nested connector-resolution branches.